The scrolling background samples the wrong tiles from its tileset. The tile rows come out vertically mirrored, so tiles from the top of the sheet appear where bottom ones belong. Each tile ID should map to the correct tile image so the level renders as designed.

Both UV-building routines in Scrollbackground turn a 1-based gid into a column rr and a row cc, then compute the pixel origin as x = rr * tileWidth and y = cc * tileHeight. The tile row count starts at the top of the sheet, as tile IDs are numbered, but texture UV space starts at the bottom-left. So y measured downward gets used as if it were measured upward. That picks the mirrored row, and the tile's bottom edge lands one tile off. The fix is to flip the row: y = mat.mainTexture.height - (cc + 1) * tileHeight. The +1 gives the tile's lower edge in bottom-up coordinates.

I am keeping the existing indentPixel inset and the division by mat.mainTexture.width and height. Only the y origin changes, and it changes the same way in both functions so they stay consistent. If the texture height is not a whole multiple of tileHeight, the flipped rows will be offset by the remainder. That is probably acceptable for these tilesets, but it needs a look. A test should check that gid 1 samples the top-left tile and that the last row maps to the bottom of the texture.